The Reaper HUD weapon class is hard to read because its locals carry meaningless names like num, flag, array and component. A reader has to trace each one to learn what it holds: the animator's FireState value, whether the player has heavy-bullet ammo, or the spawned flame projectile. The class should be tidied so that every local is named for what it means, with no change in behaviour. This keeps later edits to the spool, ammo and flame logic less error-prone, and it matches the same cleanup going on across the other HUD weapon classes.

In the update path, HudWeaponReaper sets an int called num to 0, 1 or 2, depending on how repeatedFireCount compares with repeatFirePhaseThreshold2 and repeatFirePhaseThreshold3. It then passes that value to anim.SetInteger("FireState", ...). FixedUpdatePre and PreUpdate each hold a bool flag that is true when PlayerController.main.inventory.ammoHeavyBullets > 0. FixedUpdatePre uses it to toggle the bulletFeeds renderers, set the HasAmmo bool and clear Firing. PreUpdate uses it to lerp noAmmoLayerBlend. The flame spawn keeps the ProjectileFlame it gets back in a variable called component and sets its sender. Nothing here is broken. The problem is only that the names hide what the values mean.

I'll rename num to fireState, since it is exactly the FireState parameter. Both flags become hasAmmo, matching the animator's HasAmmo bool. component becomes flame. In FixedUpdatePre, the copy of bulletFeeds into a local array only exists to feed the foreach, so I'll loop over the field directly. A foreach over an array field gives the same iteration, and nothing inside the loop reassigns bulletFeeds. I'm choosing not to restructure the logic itself. The renderer check, (enabled && !hasAmmo) || (!enabled && hasAmmo), is really just enabled != hasAmmo and could be simplified. But this change is meant to be rename-only, so reviewers can check it by reading it, and any logic change belongs in its own change. The 0.95f spool threshold, the 3f spool rate, the 5f lerp rate and layer index 2 all stay as they are.

The edge cases to watch are conditions and ordering. The thresholds keep their strict > comparisons and their order, checking threshold3 first and then threshold2, so fireState gets the same value as num did. The hasAmmo ternary in PreUpdate keeps 0f when ammo is present and 1f when it is not. The new names must not shadow any fields on HudWeaponReaper or its bases HudWeaponTracer and HudWeapon. I still need to check for members named fireState, hasAmmo or flame, because a clash would quietly change what the code reads. The same cleanup is going on in HudWeaponTracer, HudWeaponRaptor and HudWeapon, and I'll keep the naming consistent with those, for example hitFx and tracer.

There is no new behaviour to test. The useful check is that the class compiles and the Reaper behaves the same in play. FireState should step from 0 to 1 to 2 as firing continues. The bullet-feed meshes should hide and HasAmmo should go false when heavy bullets run out, and Firing should drop to false at that point. The no-ammo layer should fade in, and the flame projectile should still have the player as its sender.